On the Parameterize Totalizer page, a value typed into a preset box (such as the actual-volume preset) is replaced by the device's value as soon as the box is left. The Preset button then sends the old value, not the typed one. The typed preset needs to stay in the box until Preset sends it.

Today NotifyChanged runs for every registered item that changes. Apart from the "operatingMode" layout handling, every call refreshes all preset boxes from the device through ReadDoubleUpdate, which pairs each preset parameter with its Dummy item, for example TotQvPresetValue with DummyTotQvPresetValue for txtTotalizerActualVolume. When the user edits a box, that box writes its Dummy item, and the notification for that write probably triggers the full refresh. The refresh then overwrites the Dummy value with the device's preset before the Preset button runs. I could skip only the one box that matches, but any Dummy change comes from a box's own edit. So I return VIEW_EXECUTED_OK early for any item whose name starts with "Dummy". I check that after the operatingMode branch, and the unknown-handle NOTOK path stays where it is. The doc comment needs updating to match.

The PutDoubleValueEx call elsewhere changes its last argument from true to false together with this, and its exact effect on notifications still needs a look. A test should type 5000 into the actual-volume box, confirm the box still shows 5000, and press Preset. It should then check that command 185 carries 5000, that the box reads 5000 back, and that the device total becomes the preset.